The platform material update clears unused left and right effect slots up to a hard-coded 6. That number silently duplicates the slot count the effect manager works with. If the two ever disagree, the shader keeps drawing stale circles or gets written past its slots. The clearing should follow the single slot count the effect manager uses.

Right now, after writing the active effects from effectManager.effectsLeft and effectsRight into each platform material, the code loops from each list's Count up to a literal 6. For every remaining index it sets _LeftRadius/_RightRadius to 0 and the texture to transparentTexture. The comment already admits the assumption that the shader has six slots per side. Nothing ties that 6 to the effect manager's own capacity, so changing the slot count in one place would leave a stale circle visible or reference nonexistent shader properties.

I want both clearing loops to use a constant on ColorEffectManager, NUM_EFFECTS. I'm assuming it exists or gets defined there with the value 6, which I still need to check, and I'll reword the comment to match. Keeping the bound in one named place beats a local constant in this class, since the effect manager is what limits how many effects exist. The shader's property count still has to match by hand. A test should confirm that every slot from Count up to NUM_EFFECTS is cleared, including when a list is empty.